A ColliderButton set to align only at start never reports clicks. Tapping it does nothing, and GetClicked stays false. Start-only buttons should register clicks exactly like buttons that realign every frame. Otherwise fixed-position buttons are unusable.

In Update, once UpdateAction is resolved, the method returns early whenever it equals NoAction, so ClickStateUpdate never runs on those frames. A button with StartOnly set probably ends up with NoAction after its first placement, which means its click state is never updated. That is why taps on it are lost. The early return mixes up two concerns: skipping the alignment work and skipping input handling. I will keep the NoAction check but only guard the UpdateAction call with it, and let ClickStateUpdate run every frame. Adding a separate click path just for start-only buttons would duplicate logic for no benefit.

In the existing ComponentTests layout I will mark topLeft as StartOnly. After the current assertions, a press and release at one screen point over topLeft should make topLeft.GetClicked() return true. The earlier assertions on corner and centre should still pass unchanged.